Two web-order payment import tests insert the 'Acompte' deposit payment mode (fixed number 376832) into `reglement` themselves. That row should come from the common data the tests run against, so inserting it again makes the setup redundant and likely to clash with the existing row. The tests should seed only the payment modes that are specific to each scenario, so they exercise the same deposit row that real databases use.

Each test builds its own `reglement` rows through `_S.Sql` before importing the order. The credit-note test inserts mode 60 'Avoir' and 376832 'Acompte'. `UnPaiementParCarteDuTotalSoldeLaCommande` inserts 114688 'Carte bancaire' and the same 376832 row. The deposit that balances a web order's payments on its sale always uses the fixed number 376832. I infer that the shared database setup now supplies that row, so a second insert of the same key would probably fail or hide what the real seed contains. I still need to check where it gets created before I rely on that. The simplest fix is to drop the 376832 tuple from both inserts and keep each test's scenario-specific mode. I'd rather not switch to an insert-if-missing form, because that would keep a private copy of the flag value 0x00480000 in the tests that could drift from the real definition.

The comment above the first insert still describes the deposit and its fixed number. It remains true about what the import relies on, though the row is no longer created on that line. Nothing else in these tests should need to change, since the importer looks the mode up by number. The tests should still pin down the same things. For the credit-note case, the bon and the deposit balance the order. For the card case, a single card payment of the full total (Montantx100 10480, AuthorizationId "A-991") settles the order, with the deposit line resolved against the standard 376832 row.